The private helper `CBCO()` in `GameUIDataUpdate` has a cryptic abbreviated name, so readers can't tell what it does without reading its body. It should have a descriptive name that says it shows the "boss come on" UI. Behaviour stays exactly the same.

`CBCO()` is the private method that instantiates the `BossComeOn` prefab into `curBossComeOnObj` when none exists and places it relative to `UIParent`. It is called from two places. One is the per-frame check that fires once `repeatBossComeOn` is set and `curUnlimitedTipLanguage` has cleared. The other is the entry method that either defers by setting `repeatBossComeOn` or calls it directly. What the abbreviation stands for is unclear, and the deferral logic is hard to follow when the deferred action has an opaque name.

I'll rename it to `ShowBossComeOn`, which matches the `BossComeOn` field and prefab naming, and update both call sites. The method is private and nothing else in the file needs to change, so this is a pure rename. Probably the only check needed is that it compiles and that the boss banner still appears, both immediately and after an unlimited tip is dismissed.